The FX setting saved in preferences is not applied to the camera bloom. The options screen's bloom runs regardless of the saved choice, and the game scene's camera has no bloom at all. When a player turns FX off, bloom should stay off when the menus are revisited, and it should be honoured in-game too.

Today the options scene builder adds a FastBloom to its main camera and nothing else, so bloom is always on there. The game scene's camera has none. Meanwhile the front-end test already turns FX off and checks that the "FX" preference reads "FALSE" after a restart, so the preference is saved but nothing reads it back into the camera. I'd rather not have each scene poke FastBloom.enabled from its own code. I plan to attach a small component alongside FastBloom on both cameras that reads the FX pref and sets FastBloom.enabled to match. The default case, with FX on, must keep bloom enabled.

In the existing options test I want two checks. The first is that bloom is enabled on first entry to Options. The second comes after FX is toggled off and the test goes BACK to MENU: I re-enter Options and check that FastBloom on Camera.main is disabled. That pins down the value being applied when the scene is built, not only the value being stored. The game-scene camera probably needs its own test later.